The Buy-X-get-Y-free scenario in the Customers3 tests checks more than the loaded scheme. After a find, it also checks how the form locks itself in view mode: whether FlowLayoutPanel1 is disabled and how many "ROPanel" overlays sit beside it. That locking is being reworked, so the test should keep verifying the loaded scheme data and the visible panel, without depending on those internal layout details.

Right now, after clicking Tb_find, the test prints one FOUND line. It holds the transaction name, the quantity plus the free quantity, the free item and unit, and the selected-item row count. It also holds three layout probes: Tlp_BuyXgetYfree.Visible, whether FlowLayoutPanel1 is disabled, and how many controls named "ROPanel" FlowLayoutPanel1's parent holds. The assertion pins that whole line, ending in "shown=True readonly=True covers=0". So any change to how the form shows read-only state in view mode breaks this test, even when the scheme loads correctly. The read-only handling is probably changing elsewhere, and the old probes would then either fail or measure nothing useful.

I'll cut the console line back to end at "shown=" plus Tlp_BuyXgetYfree.Visible, and shorten the Assert.Contains to match: "FOUND: Buy Ten 10.0000+1.0000 Soap Gel Carton items=2 shown=True". I could swap in a probe for the new mechanism, but that would tie the test to internals again. Whether edits are blocked is better shown by the behaviour that follows: Tb_Edit, setting Txt_QtyFree to "2", and Tb_Save. The other assertions (KAPPA, TYPE 6, LAST, MSG, MENU) stay as they are. I should still check whether any other test looks for "ROPanel" or FlowLayoutPanel1.Enabled.